The settings code that loads the stored voltage and resistance limits into the high/low editors is cluttered with explicit double casts on every assignment, across every range and both comparison modes. The stored limit fields already hold floating-point values, so the casts add noise and make the range-scaling logic harder to read and review. I want this code cleaned up so each assignment reads as plain scaling of the stored value. What the editors show, their maximums and their display formats must not change. The plot code is getting the same kind of cleanup of redundant casts.

Today, when a range is selected, the code picks a divisor for that range (100000, 10000, 1000, 100 or 10) and writes the scaled stored value into edtHVV/edtLVV for voltage or edtHRR/edtLRR for resistance. In HL mode both the high and the low limit are scaled. In reference mode the high editor gets fVModeHRef or fRModeHRef scaled, and the low editor gets fVModeLRef or fRModeLRef unscaled with a MaxValue of 99.9999. Each of these reads carries a (double) cast before the division or assignment, and that repetition across every case is what makes the block tiring to scan.

The casts only matter if they change the arithmetic. That happens when a field is an integer type, because then the cast forces floating-point division, or when it is a float, because then the division is done in double rather than single precision. The fields are named with an f prefix and hold values such as fVModeLRef that get written straight into an editor with four decimals. That strongly suggests they are double already. Before removing anything I still check the declarations of fVModeHV, fVModeLV, fVModeHRef, fVModeLRef, fRModeHR, fRModeLR, fRModeHRef and fRModeLRef on the parameter structure. The cleanup is only purely cosmetic if every one of them is double. If any is an integer, dropping the cast would silently truncate, for example turning a limit into a whole number after dividing by 10000, and that case has to stay as it is. If any is a float, the result would differ slightly in its low digits.

I am not reaching for a larger refactor, even though the code invites one. Each case repeats the same pattern, and a table of divisor, MaxValue and DisplayFormat per range could replace most of the switch. That would touch the order of assignments, though, and order matters here. The existing comment says MaxValue must be set before Value so the new value is not checked against the previous range's maximum, and several cases rely on that by setting edtLVV.MaxValue or edtLRR.MaxValue first. Keeping the edit limited to the expressions leaves every MaxValue, Value and DisplayFormat assignment, and every lblCompareLR and lblCompareHR unit label, in the same order.

The same reasoning runs through the plot code in the other files. There the casts to IiPlotChannelX, IiPlotAxisX and IiPlotToolBarX on get_Channel, get_YAxis and get_ToolBar are dropped, which probably means those accessors already return the interface types. That needs confirming against the interop signatures, since a return type of object would stop those calls from compiling. It is the same kind of cleanup, so I do both together for consistency.

The edge cases sit at the range boundaries: values near a range's MaxValue, such as 9.99999, 99.9999 and 9999.9, and the unscaled reference-mode low values. These must come out bit-for-bit the same after the cleanup. Values that sit exactly on a MaxValue are the ones where a precision change could push a number past the maximum and make the editor reject it or clamp it.

For testing, a check should load a known parameter set, step through every voltage and resistance range in both HL and reference mode, and record each editor's Value, MaxValue and DisplayFormat along with the unit labels. The values should match what the current code produces exactly, including the boundary values. A compile-level check that the field types are double would also guard against someone later changing a field to an integer without noticing the division.